The web-connected repositories no longer compile. Their repository interfaces gained members that the web classes do not implement, and the way they reference the web connection no longer resolves. The solution must build again without changing how the existing web-backed lookup-rule operations behave.

This lookup-rule repository implements its interface by forwarding calls through the web connection proxy. The interface now declares three more members: one that returns all ids, and two that return lookup rules changed since a given fill time, one of them scoped to a single table. The class has none of them, so it fails to build. The import of `valreza.Learning.Data.IRepositories.WebConnection` is written as a namespace import. `WebConnection` is probably a static class there now, so it needs `using static`. I also need `valreza.AF.Data.Repositories`, probably for base repository types that the interfaces use.

I could wire the new members through the proxy. The service contract probably has no matching operations, though, so that would mean changing the service as well. Instead I add stubs that throw `NotImplementedException`, so a web-mode caller fails loudly instead of quietly getting empty results. Which callers reach these members in web mode still needs a look. The same fix applies to the sibling web repositories for log, result, line-item and profile; the CI one needs only the stubs and the `valreza.AF.Data.Repositories` import. A test should check that the stubs throw and that the existing proxied methods behave as before.